In `RocketTurretController`, the code that measures how sharply a target crosses the turret's line of fire uses the names `forwardFlat` and `moveFlat`, though nothing there is flattened. The names should say what the vectors are, so the lead logic is easier to read and tune. Behaviour must not change.

When the target is moving faster than the `sqrMagnitude` cutoff, this method takes the vector from `shootPoint` to `currentTarget`, normalizes it into `forwardFlat`, normalizes `targetVelocity` into `moveFlat`, and measures `Vector3.Angle` between them. Angles near 90 degrees then add extra forward bias. The "Flat" suffix suggests the Y component was zeroed, which it never is. A reader tuning the crossing bias could assume the angle is measured on the horizontal plane when it is really a full 3D angle. The unnormalized `toTarget` is only used to build `forwardFlat`.

I fold the subtraction and `.normalized` into one `toTargetDirection` and rename `moveFlat` to `moveDirection`. The angle stays the same, so the math does not change. I will not actually flatten the vectors here, since that would change targeting for targets above or below the turret. First I confirm that `toTarget` and the old names have no other uses later in the method. No test needs to change, but any existing test of the lead or crossing behaviour should still pass unchanged.